When the country is changed on the high school edit form, the previously selected state and county stay stored and the old county list stays visible. This leaves a record pointing at a state or county from another country. Changing to a different country should clear those selections.

Right now the country-change handler converts the value, writes it straight into _entity.CountryId, and then asks _countriesService.GetStatesListAsync for the new country's states. The comment says it outright: StateId and CountyId are left as they were. So the state list refreshes, but the entity keeps a state and county from the old country, and _countyList still holds the old counties. Saving probably persists that mismatched combination.

I'll compare the incoming id with the current CountryId before assigning it. Only when they differ do I null StateId and CountyId and empty _countyList. Re-selecting the same country then keeps a valid existing selection, which blanket clearing would lose. The assignment still happens before the lookup, so filtering and the enabled state keep working. Tests should cover two cases: switching countries clears state, county and counties, and re-selecting the same country leaves them intact.